The RTL device interface says Open returns a serial as its second value, but the device actually returns the gain label, so callers read a misleadingly named value. The sample path should also hand out a writable byte buffer, consistently from the device callback through every processor.

Today IRtlDevice.Open is declared to return (Name, Serial), while NativeRtlDevice returns (deviceName, gainText), and the doc comment there calls the second value a label. The interface name is wrong, so I rename it to GainText and align the implementation's names to (Name, GainText). RtlDataHandler takes a ReadOnlySpan<byte>, and read-only spans run through RtlSdrSource.OnData, RtlIqProcessor.Push, SampleConverter, SoftrockIqProcessor and SkimmerEngine.ProcessComplex. I switch the whole chain to Span together. Changing only the delegate would not compile, because a ReadOnlySpan does not convert to Span.

The span still points into the native library's buffer and is valid only during the call. I keep the comments that say so, and any write into it must stay inside the callback. A caller that still holds a ReadOnlySpan now fails to build against these methods, so I need to check the other call sites. Tests should check that Open's second element is the gain text and that the processors give the same output for the same bytes as before.